When a CNPJ is looked up and the revenue registry returns an empty list of company names, the app crashes or errors instead of keeping the company name the user already has. It should keep that name so the user can still type or edit it. The address and other registry data should still fill in.

Right now, when `revenueRegisterService.CompanyNames` is not null, I copy it onto `commercialInfo.CompanyNames`. If `commercialInfo.Company` is not in that list, I replace it with `CompanyNames[0]`. An empty list never contains the current name, so the code indexes element zero of an empty list and throws. The existing comment already admits this. A registry that knows the CNPJ but gives no names is a real case, so this needs fixing.

I'm adding a `Count > 0` check in front of the `Contains` test. With no names, the user's `Company` stays untouched. With names, the current behaviour is unchanged. I'd rather not treat an empty list like null, because the code still assigns the empty list to `CompanyNames`. That assignment is probably what tells the UI there is nothing to pick, so the field stays free text. A test should seed a JURIDICA account with a company name and an empty `companyNames` registry reply. It should then type the CNPJ and check three things: the company name field still shows the user's name, the address comes from the registry, and no device errors are logged.